Facts about hardware safety logic sub types are missing from one shared place: the known names, whether the address switches allow FSoE addresses up to 1023 or 4095, and the device picture for the property page. The safe motion wizard must keep working and building.

Today the wizard declares its subtype variables by the bare name TargetSystemSubType. In the scan for master proposals it resolves vendor id and product code from the produced XML. For the AX891x family it looks the subtype up in am.TargetSystemSubTypes and leaves it null when the settings lack it. That bare name means the subtype record from the template settings, and a proposal class in the same namespace exposes a property of that type. I am about to add a static helper named TargetSystemSubType that holds the per-name facts. Once both are reachable, the bare name is probably ambiguous. So I qualify every use in the wizard as TargetSystemTemplateSettings.TargetSystemSubType. Renaming the helper would also avoid the clash, but the helper's name fits what it describes.

Nothing else in the logic changes. The null checks and FirstOrDefault by Type stay as they are. Other files that use the bare name still need a look. A test should pin down that the 10-bit and 12-bit lists stay separate and that a missing device picture gives null.